The test project has three classes that drive the program's windows: the upload/download tests against the device simulator, the workspace job tests and the template job tests. Each carries its own copy of the same plumbing: running on an STA thread and rethrowing failures, showing the main window and reaching its controller, walking a form's controls, and finding and pressing buttons. The copies have drifted; one reports only the failure's message, another the full exception. I want that plumbing in one place, shared by all three, with failures reported the same way. What each test checks must not change.

Today OnUiThread in the upload/download tests builds its own STA thread. On that thread it starts a 100 ms Windows.Forms timer that answers each visible modal form once, tracked in a HashSet, runs the action, catches any exception and joins. It rethrows with only failure.Message. The test's lambda then creates MainForm, shows it, pumps events, pulls _controller out by reflection and runs the workflow. WorkspaceJobTests and TemplateJobTests each repeat the thread-and-rethrow part and the main-form-plus-controller part. They also repeat AllControls, Press and Named under slightly different shapes. This file also holds the assembly-wide CollectionBehavior attribute that turns off test parallelization, which every UI test relies on.

I am moving the common pieces into a shared helper module and letting each class keep only what is its own. Here that means the dialog answering. I split OnUiThread into the generic STA run, taken from the shared OnStaThread, and a local Answering, which wraps an action with the timer and the answered set. OnUiThread then reduces to OnStaThread around Answering. The shared module already exposes a Sub named Answer(caption, button, fileName) that the workspace tests use. To avoid confusing overloads, the private per-dialog handler becomes AnswerDialog. The private AllControls goes away in favour of the module's, which has the same recursive shape.

The test body switches to the shared WithMainForm and nests Answering inside it. I use that shape rather than keep OnUiThread wrapping a hand-built form, so the form setup lives in one place. Its close flag stays off, because the lambda already calls form.Close() itself before the Using disposes the form. One difference I need to keep in mind: the answering timer now starts only after MainForm is constructed, shown and pumped once. Before, it started ahead of all of that. If anything in MainForm's startup opened a modal dialog, it would now go unanswered and hang. The workspace tests already run that startup with no answerer, so probably nothing modal appears there, but it is worth confirming.

For the simulator's connection dialog I use Press(dialog, "Connect") instead of matching "&Connect" by hand. Press strips the ampersand, so it finds the same button. For the template selection dialog, Named(Of Button)(dialog, "uiOK") replaces the index into Controls.Find. Named uses Single(), so it fails loudly if the name is ever ambiguous, where the old (0) would silently take the first match.

The assembly attribute has to move with the shared code and must exist exactly once in the assembly. Leaving a copy here would duplicate it, so I take it out of this file. Failure reporting changes slightly: the shared OnStaThread puts failure.ToString() in the message, so this test now reports the inner stack trace as the others already did. That is the unification I want. WorkspaceJobTests loses its private WithMainForm, Answer and AllControls, and TemplateJobTests loses Press, Find and Named, along with their now-unused imports.

No new test is needed; the existing upload/download test is the check. It should still see the same sequence of dialog captions in _seen, from template selection through the second device connection to "Workspace Changed". It should still find the IED name in the simulator's CID file and get the uploaded CID back as the focused workspace node. The workspace and template job tests should pass unchanged against the shared helpers.